Several test classes each keep their own private helper for changing one of the mod's config settings. The copies find the entry differently and wait a different number of frames afterwards. Tests should share one way of changing a setting, so the behaviour stays consistent and the copy-paste stops.

In this test file, the private `Setting` helper walks every loaded BepInEx plugin's `Config`. It matches entries whose section ends with the given name and whose key equals the given key. It sets `BoxedValue`, then waits two frames. Other test classes do the same job in different ways. Some look up the plugin by the id "com.olympianarsenal.valheim" and use `Single` with `Section.Contains`. Others match on the key alone and throw when nothing is found. Those variants wait one frame.

I'll move this into the shared `Play` helper as `Play.Setting(section, key, value, frames)`, with a frame count that is probably optional. The callers here pass 2, so their timing stays the same. The callers that used one-frame helpers leave the count out, which probably keeps their old timing. The key-only callers pass an empty section. The shared matching therefore has to accept "" for any section, whether it uses EndsWith or Contains. It should probably also fail loudly when no entry matches. Every local helper and the BepInEx usings that only they needed go away.